The Rhino host's interface language always follows the Windows display language, so a user on a Vietnamese or English Windows cannot get Japanese labels (or vice versa) without changing the OS setting. Users want a RILanguage command that sets vi, en or ja, remembers the choice between sessions, and switches the JaldaTec panel and messages right away.

Today HostText.ReadLanguage takes the language only from CommandCatalog.FromLcid on CultureInfo.CurrentUICulture.LCID. It then sets FabLang.Current from that result, so the OS culture is the only input. To let the user override it, I am adding a nullable Language field to PanelPrefs. Those preferences are already persisted through MarketSession.PrefsStore, so the choice survives restarts. ReadLanguage should use CommandCatalog.Parse on the stored code when one exists. When the field is null it falls back to the LCID path, which keeps current behaviour for anyone who never runs the command. I would rather keep this decision inside ReadLanguage than add a second resolver, so FabLang stays in sync through the same path.

The new command saves the normalized code (Parse, then lowercase). It must call HostText.Invalidate so the cached language is read again. It also has to be registered wherever LoadPlugIn lists commands, including the test host and the console runner. A test should run "_RILanguage ja" and then "_RILanguage en" and check HostText.Code and a translated string each time. It must restore the previous preference afterwards so other tests are not affected.